When the stream server has captured no Qi messages, or no ping phase can be found in the updated message list, the FOD test step that tops the ping phase up to the ten-minute window throws from Last() and the run aborts. The step should survive missing data. It should skip the extra wait when nothing was captured. When no ping phase exists, it should count the window as used up and wait only the short margin.

Right now the guard condition calls QiMsgList.Last() directly. An empty list therefore throws before the msgType comparison is even made. Inside the block, the code finds all Ping_Phase entries from updatePhasestoList(GetupdatedQImsgs()), takes Last().qIMsgs, and then computes length from pingphaseMsg.Last().dStopTime minus First().dStartTime. That is three more places that throw when there are no phases or the phase has no messages. All of them end the step through an exception instead of deciding a wait.

My plan is to put QiMsgList.Any() ahead of the Last() check, so that an empty capture skips the block. For the phase, I use LastOrDefault()?.qIMsgs and fall back to an empty list. When that list is empty, length becomes _10_MinutesDelay. With that value, feildDetachTime stays 0 and only the 10-unit wait follows, which matches the existing comment about a full-length ping phase. I prefer this to wrapping the block in a try/catch, which would hide the reason the wait was skipped. I also prefer it to skipping the wait entirely, because the margin wait is still wanted. The sibling test cases (FOD, power transfer, e-load, calibration) get the same treatment, so all of them behave the same way.

Tests should cover three cases. First, an empty QiMsgList means no second wait and no exception. Second, messages ending in QDef_Error with no ping phase lead to only the margin wait. Third, a ping phase shorter than the window still gets topped up as before.